Saving an item conversion goes wrong when a quantity is typed as "1,000" or with a trailing minus such as "5-". Validation accepts these, but the save then fails or stores wrong values. An edited record can also be lost if saving fails partway. Quantity validation should accept only plain numbers with an optional leading sign and decimal point, and a failed save must leave the existing record as it was.

IsNumber currently calls decimal.TryParse with NumberStyles.Number. That style also allows thousands separators and a trailing sign. SaveRec then pastes fqty.Text and tqty.Text straight into the insert statement. A value like "1,000" therefore adds an extra comma to the values list, which shifts or breaks the columns, and "5-" is not valid SQL. I want the validator to accept exactly what works as a literal in that statement: leading and trailing whitespace, a leading sign and a decimal point. So I'll list AllowLeadingWhite, AllowTrailingWhite, AllowLeadingSign and AllowDecimalPoint instead of using the composite style. Reformatting the text before insertion would be the other route, but keeping the rule in the validator means CheckData rejects bad input up front. Inputs such as " 3 ", "-1.5", "+2", ".5" and "5." should still pass.

The second issue is order. DateTime.Parse(Edate.Text) runs inside the query string, after the branch that either assigns a new Reference or calls DelRec. If the parse throws while editing, the old row has already been deleted. I'll parse the date into a local at the top of the CheckData block, so a bad date fails before anything is deleted. Tests should check that IsNumber rejects "1,000" and "5-" and accepts the forms above. They should also check that an unparsable date leaves the existing itemc row in place.